The query that lists job plans for a customer database, leaving out the named API tasks, builds its sp_executesql parameter declarations by rewriting the comma-separated parameter list with a text replacement. The SQL it produces is correct, but the code is hard to read and depends on the separator. The declarations should be built plainly, with identical output.

Right now `excludeParameters` joins "@exclude" + i for each name with ", ". The declaration part of the `sp_executesql` call is then made by replacing every comma in that string with " nvarchar(max)," and adding a final " nvarchar(max)". The result is right: each parameter gets its type. But it only works because the separator happens to be a comma. If anyone changes the join, or a comma gets in some other way, the declarations break without any warning. The code also hides what the declaration list is meant to be.

I will build the declarations directly, next to `excludeParameters`, from the same `excludeApiTasks` array, with the same index numbering and the same ", " separator. That way the two lists always match by design. The format call then only uses the finished declaration string. When there are no exclusions, that string is empty and is not used, so that path stays the same. A test should check that one name and several names give exactly the same `sp_executesql` text as before, and that a null list adds neither a filter nor parameters.